The test scene has a moveable block that is pushed onto a ground switch ("switch_block"). Today that switch has no group, so the player can step onto it and hold it the same way as any other switch. We want the group mechanic covered: the block and its switch belong to the same group, and a grouped switch should respond only to the block of its group, never to the player standing on it. A scenario test should confirm that the player walking onto that switch leaves it idle and sets no key.

The scene builds one switch prefab, a "switch" thing with a switch_info, and uses it for both "switch_block" (operates_on_key room_7) and "switch_step" (room_6). The block's moveable_info gets push and stop sounds but no group. So there is nothing in the scene that makes the block's switch any different from the step switch. Any group-based rule in ground_switch, probably that a grouped switch ignores the player, is never exercised.

I can't just set a group on switch_prefab's switch_info. switch_step shares that prefab, and it has to stay a plain switch the player can hold. So I'll make a second switch thing, "switch_a", with its own switch_info whose group is _group.Group_A, and use it only for switch_block. switch_step keeps switch_prefab. The block's moveable_info also gets group Group_A so it still matches the switch and can press it. If I left the block ungrouped, the existing push scenarios that rely on room_7 would probably break. Those still need a look after the change. I'll also update the east comment to say the switch belongs to the block's group.

The new test walks the player onto switch_block's tile with no block there, then calls show. It checks that switch_block reports idle and that the key flags still read item_empty, so room_7 was not set by the player. The existing pushing tests, such as the one about keys set out of order leaving the gate closed, stay as they are. Those tests will need to show that grouped block-on-switch activation still works alongside this.